When a case type's inspection grid is saved with several edited rows, and one row is renamed to an inspection type code the case type already has, the duplicate is refused correctly. But every edited row after it in the same save is silently dropped too. Only the offending row should be refused, and the other edits should be kept. Separately, the case type tree is refreshed after an update even when the final commit fails. The user should be told when that happens.

In the loop over gridInspectionTypes.UpdatedRows, isSecurityFlag gates whether each row is written. A row whose new code matches an existing inspection type with a different CaseInspTypeKey sets the flag to false and shows "Inspection Type already exists". Nothing sets it back to true, so one duplicate makes every later row in the save skip its write, which is what the old comment there admitted. The smallest fix is to set isSecurityFlag to true at the top of each iteration. Each row then gets its own verdict and the duplicate check itself stays as it is. I still need to check that nothing after the loop reads the flag expecting it to cover the whole batch.

In the case type update path, ICaseTypeLocal.CommitTransaction("UpdateCaseType") is called without looking at what it returns, and the tree is then rebuilt through PopulateCaseTypesChildNodes either way. I will assign the commit's return value to result. If it failed, I show "Failed to update the specified Case type." and skip the refresh. If it succeeded, the existing branch runs: category key 1 or a changed category rebuilds the whole branch, and otherwise only the "key@AT" node is rebuilt.

The test should save two edits in one go. The first renames INIT to FOLLOW, which collides. The second changes FOLLOW's description. The test asserts that the duplicate message appears, and after reselecting the case type it checks that the codes are still INIT and FOLLOW and that FOLLOW's description is the new one.